The behaviour-tree code is hard to read because the local that holds a node's tick result goes by a different cryptic name in different places. In this file it is "rst", which also clashes with the reset flags such as rst0 and rst3 used elsewhere in the trees. Other tree files call the same value "btar1" or "tickbh". I want the local holding a BehaveResult to read plainly as the result in Tick, TickAgent and the private Tick helpers. Behaviour must not change at all: same dispatch, same init/Failure short-circuit, same return values. This is a readability cleanup so the generated tree code is easier to follow and review.

Right now the local that carries a BehaveResult in this file is called "rst". It appears in the public Tick override, where it captures the value of Tick3(sender) and is returned after ActiveData, ActiveAgent and TickActive are cleared and any pending ResetRequest is serviced. It also fills TickAgent, where it starts as Success and is overwritten by the forward delegates or the agent's Init and Tick action methods. The same name shows up in the private Tick0 and Tick2 helpers.

The trouble is only with naming. "rst" reads like "reset". Other tree code uses rst0, rst3 and similar as flags that mark a component as touched, and those flags are set right next to these result locals, for example "rst0 = true" just before a TickAgent call. So one abbreviation means two unrelated things. Sibling tree files use yet other names for the same role, btar1 and tickbh. I want this file to say "result", and the neighbouring files are getting the same kind of cleanup.

I am choosing a pure rename. I could also restructure the repeated per-action blocks in TickAgent, since the CanStoreItem, Harvest, SelectRandomCollectContract and SelectVTCollectContract cases are copy-paste with different delegate and method names. That is a behavioural refactor, though, with its own risks around the init/Failure break and the fallback to sender.ActiveAgent.Tick. I want to keep it separate. The rename has to be mechanical and complete: every assignment, comparison, switch and return that touches the old local in Tick, TickAgent, Tick0 and Tick2. The comment in the CanStoreItem init branch says the value "stays Success", and it should name the new local so it doesn't point at something that no longer exists.

There are a few edge cases to check. In TickAgent the initial value of Success matters. When there is no init forward and the agent isn't a BAAutomation_BLAutomation, the init step leaves the value alone. Only a Failure from init breaks out before the tick handler runs. The invalid-ID default still logs "Tree evaluation error: Invalid ID: " and sets Failure. In Tick0 the init0 flag is still derived from whether the result is Running, and the switch on it drives Reset0 on Success. In Tick2 the Success and Failure cases fall through to the harvest, and anything else is returned directly. None of that logic changes; only the identifier does.

I also need to be sure the new name collides with nothing in scope. These methods are overrides on a tree class with base members like ActiveID and ActiveData. A field, property or parameter called "result" on the class or its base would be shadowed. I believe there is none, but the compiler will tell me, and I should grep the surrounding class and base type to be sure. The rst0-style reset flags are fields and keep their names. Leaving them alone is part of the point, since they now stand apart from the result locals.

For testing, behaviour should be identical, so existing tree tests should pass unchanged. A useful pin is a TickAgent test for each action id. With a forward set, the delegate's return value comes back. With no forward and a foreign agent type, init is skipped and the agent's Tick result is returned. An init Failure returns Failure without calling the tick handler. An unknown id returns Failure. Alongside that, a Tick0 test should check that init0 stays false only after a Running result.